In the SqlensView tree, every header label renders in the same upright style, so some nodes that should read as visually distinct, probably placeholder or secondary entries, look exactly like real items. Those labels should appear in italics so users can tell them apart at a glance.

IconHeader builds a horizontal StackPanel holding a glyph TextBlock, the label TextBlock, and an optional suffix TextBlock. The only styling knob on the label today is `code`, which switches it to CodeFont because names are code and group labels are UI. There is no way to ask for an italic label, so every caller gets the same upright text. I plan to add an optional `italic` parameter defaulting to false that sets FontStyles.Italic on the label only, following the same pattern as `code`.

Because the new parameter comes last and defaults to false, existing calls compile and render as before. Keeping the styling inside IconHeader, rather than having a caller fish the label out of the returned panel's Children, keeps the glyph and suffix untouched. `code` and `italic` can combine freely. Call sites elsewhere that want italic labels still need updating, and I'd check which nodes those are. A test should confirm the label is italic only when asked, and that the glyph and suffix stay upright.